If the sync is stopped and then started again while the background worker is still finishing, the new start is silently ignored and syncing stays off. A successful response can also quietly undo a stop. Start and stop requests should be honoured reliably.

Right now `Start` returns as soon as `bgw.IsBusy` is true. So a `Stop` followed quickly by an outside `Start(true)` does nothing: the worker finishes, and the sync stays stopped. The reverse problem comes from the success branch, which sets `Cancel = false`. A stop issued while a request is in flight gets wiped out when that request succeeds, and the loop keeps running. The stop flag is being reset in the wrong place.

I'll make only an explicit outside start clear the flag. When the worker is busy and `start` is true with `Cancel` set, I reset `ErrorCounter` and `Cancel` and return, since calling `RunWorkerAsync` would throw. In the completion handler, a cancelled run whose flag has since been cleared calls `Start(false)` to carry on. The success path should no longer touch `Cancel`. An internal `Start(false)` while busy must leave a pending stop in place. Tests should cover three cases: stop, then a busy-time `Start(true)`, which should resume syncing; a stop during a request that then succeeds, which should stay stopped; and a repeated start, which should still not throw. I still need to check how `Stop` sets `Cancel` and whether it probably calls `CancelAsync`, since that decides when `e.Cancelled` is true.